The uninstall cleanup in VelopackLifecycle falls back to port numbers hard-coded inline (47999 and 48098) when config.json is missing or unreadable. These literals duplicate defaults owned by the server components, so if either default ever changes, uninstall would look for firewall rules under the wrong ports and leave them behind. The name "signalingPort" is also misleading, because the value is the HTTP port that TV_LAUNCHER_PORT and config.json set. Cleanup should fall back to the same defaults the server uses, and the code should call the port what it is.

Today the uninstall hook builds a SystemSetupService and starts with two local literals, 47999 for signalingPort and 48098 for discoveryPort. It then overrides them from ConsoleConfigStore's config.json (cfg.Port and cfg.DiscoveryPort when each is greater than zero), swallows any config exception, and finally lets a positive TV_LAUNCHER_PORT override the first port. The result goes to PlanUninstallCleanup, and when the process is elevated it also goes to RunCleanup. The fallback literals are the weak spot. They only agree with the ports the rules were created under for as long as nobody changes the server's defaults.

My fix is to read the defaults from where they live, ConsoleHttpServer.DefaultPort and LanDiscoveryResponder.DefaultDiscoveryPort in TvGameLauncher.Server, and add that using. I prefer this to moving the numbers into a shared constant inside this class, because that would still be a second copy. I'll confirm both members are public and accessible from the App project. I'm also renaming signalingPort to httpPort. The comment already calls it the HTTP rule, and cfg.Port and TV_LAUNCHER_PORT both configure the HTTP server. The override order stays the same: defaults, then config, then the environment variable. Non-positive values are still ignored, and a broken config still falls back silently. The rename touches only this method's locals and the two call arguments. The parameter names on PlanUninstallCleanup and RunCleanup may still say "signaling" and probably deserve a look.

A test should check that, with no config.json and no TV_LAUNCHER_PORT, the ports passed to the cleanup plan equal the two server default constants. It should also check that config values and then the environment variable still take precedence in that order.